The boolean operation between two breps gives unreliable results when it runs with more than one thread. Curve classes found for some face pairs go missing. At times the class for one body no longer lines up with its mate for the other body. The classification for each face pair has to be kept whole, and each class has to stay paired with its mate at the same index in both records. The steps that follow also need to run on both bodies at once without touching shared data: inserting the intersection curves, splitting the faces, resewing, merging duplicate seam topology on closed surfaces, and keeping the requested regions.

Today the first classification sweep runs a Parallel.For over the candidate surface pairs. Each iteration calls IIRSurfsClassify with the two records' shared arrays, BrepInfo.CurveClasses and OtherInfo.CurveClasses. That call resets the arrays it gets and then adds to them. With several threads, one pair's reset can wipe out classes another pair has just written. Two appends can also interleave, so index k in one record stops matching index k in the other. The second sweep, which is partitioned into ranges, passes the same shared arrays and has the same fault. Nothing downstream can cope with this, because later steps treat class k of one record as the mate of class k of the other.

My fix gives each classification call arrays of its own. Because IIRSurfsClassify resets its arguments, it is safe to reuse one pair of arrays across the iterations of a range in the second sweep, as long as each call's results are copied out before the next call. After each call I append both results to the records under a single lock. Taking one lock for both appends is the point: two separate locks, or a concurrent bag per record, could still let the two records be filled in different orders. The cost is that the order of classes across pairs now depends on thread timing. Only the pairing should matter to later code, but I still need to check that nothing relies on pair order.

For the later stages I want the two records processed side by side with Parallel.Invoke. That is only safe if they share no mutable objects. After the surface pass, a class and its mate point at the same curve object, so each record first needs its own copy of the curve. ExtractCurveReps in IwBrepMergeInfo provides this, and since the copy keeps the parameterisation, the intervals stay valid. Unsewing the intersected faces links new edges and vertices into the brep lists, so it has to finish before any later parallel work on a brep.

Resewing and classifying the surfaces can run per record. ProcessCurveClassesConical reads both records, so it runs sequentially between the two parallel phases. After it, I merge the mapped topology of each record: vertices first, then edges. Merging one pair can dispose a member of a later pair, so I skip any pair whose key or value is already disposed. Extracting the regions classifies and deletes the unwanted subsets, then merges the other brep into this one, which disposes the other brep.

I also want a fixup for edge-derived classes. When the other record's first interval has an unknown start, the edge class knows its own start, and that interval's middle lies in a face, I set the start to Face, using the same object as the middle point. The last interval's end gets the same treatment. Empty classes must return early. Where this gets called from still needs a look.

Several IwBrepMergeInfo members have to exist or be checked. These are BuildSurfaceIntervals, UnsewIntersectedFaces, InsertSurfaceIntervals, ResewUnsewnCurves, ClassifySurfaces, MergeVertices, MergeEdges, MergeWith and the merge maps. A test should run the same boolean with one thread and with many, and check three things: the two curve-class arrays have equal sizes, every index holds mated classes, and the resulting breps are topologically equivalent. A closed cylindrical case should also be covered, to exercise the disposed-pair skip.